The test database keeps whatever schema earlier runs left behind, so tests cannot show that the program builds the schema from the current model. The first test host of each run should start from an empty schema. The factory also has to work as an xUnit class fixture.

Today WorkflowFactory takes an optional settings dictionary in its constructor and never touches the dbo schema. Tables from older runs or older models stay in place. A check that the program creates every model table could therefore pass on stale state. The optional-parameter constructor is probably also a poor fit for IClassFixture<WorkflowFactory>, which needs a fixture it can construct itself. So I'll make the constructor parameterless. Callers that need custom settings go through a static With(settings) that sets a now non-readonly _settings field. I'll update the existing callers to use it.

In the constructor, a static _schemaReset flag gates a single "DROP SCHEMA IF EXISTS dbo CASCADE; CREATE SCHEMA dbo" through Scalar. Only the first factory in the process wipes the schema. Later factories keep running against what the program built, and tests that create a second host still see the first host's data. The new tests should check that all model tables (there are more than 300) exist in dbo after startup, and that raw SQL reads back a value the context saved, and gets null or an empty result for a missing key.